The code that reads an XML download descriptor names its local variables badly. The navigator for the media element and the one for each of its children are called xpNavMediaChild and xpNavMediaChildChildChild. Those names misstate how deep in the tree each one sits and make the parsing loop hard to read. Related code elsewhere has the same problem, with names such as strDummy, or descriptor used for a Detail. I want names that say what each variable holds, with no change in behaviour, so the parsing is easier to maintain.

The method loads the descriptor XML into an XmlDocument and creates a navigator on the document element. It selects "media" and takes iter.Current as the media element. It then walks that element's children. For each child it switches on Name: "name", "type", "objectURI" and "installNotifyURI" each fill a descriptor field. A type of "application/java-archive" also sets the ".jar" extension, and a repeated type is joined to the earlier one with ";". The logic is fine. The problem is the names. xpNavMediaChild actually holds the media element, and xpNavMediaChildChildChild holds one direct child of it, not a great-grandchild.

I'll rename them to mediaElement and mediaChild, matching the existing "//media element" comment. This is a pure rename. I won't restructure anything, and I won't touch the iterator use, even though taking iter.Current before any MoveNext looks odd and probably deserves its own look later. Mixing that in would make a naming change harder to review. I'll keep mediaChild declared outside the loop as it is, so nothing changes beyond the identifiers.

The same cleanup goes into the sibling files. strDummy becomes descriptorText in the JAD handler. In ParseDetailMessage, descriptor becomes detail. The foreach variable in GetEntityId becomes entry. Every reference has to be updated consistently, or the build breaks. The existing behaviour should already be covered. A test that parses a descriptor with two type elements, one of them "application/java-archive", should still give the ";"-joined type, the ".jar" extension, and the name, objectUri and installNotifyUri values.